When an AI player retires after every reserved retirement token has been handed out, it still flips a coin between the two retirement choices. Half the time it picks the option that is supposed to award a token, even though none remain. The intended rule is already written beside the choice: with no reserved tokens left, the AI always takes the option that gives no token. Make the AI follow that rule whenever the token pool is empty, so its retirement is consistent. The end-of-game tests should also cover retiring with no tokens left.

In the AI branch of the retirement code, the decision reads `died` from a test on `m_pMillionTokens`. The comment says that with no reserved tokens left the AI always takes the no-token option and otherwise flips a coin. The condition, though, is `m_pMillionTokens == null`. Once the reserved tokens are all taken, the collection is probably still there and just empty, so the null check is false and the AI falls through to the coin flip. The comment and the code disagree, and the code is the one that is wrong.

The fix is to test emptiness: `m_pMillionTokens.Count == 0`. I am replacing the null check rather than adding an extra null-or-empty test. The rest of the game seems to keep a live collection and take tokens out of it, and a saved game with zero tokens most likely loads back as an empty collection, not null. That load path still needs a look. If any path can leave the field null, `.Count` would now throw where the old code went to the no-token branch. I will confirm that the constructor and the load code always create the collection before I rely on this.

For the test, the two-player save helper in the end-of-game tests always writes a count of 3 followed by the reserved tokens 20000, 50000 and 40000. That means no existing test ever reaches the empty case. I will give `WriteSave` a flag that writes either those three tokens or a count of zero with nothing after it. The save format stays the same: a length, then that many ints, then the fields that already follow. `Save` will pass the flag through with a default of true. That leaves every other caller's save unchanged, and only the test that needs the empty pool has to opt in.

The natural test to extend is the trial-mode endgame test, `EndgameRanksByNetWorthWritesTheLocalLeaderboardAndAwardsNothingInTrial`. In it, Bob is already retired and Mary, the AI, retires on her own, which ends the game. I will save that scenario with no tokens left. After reaching `ModeEndgame`, I will assert that `mary.getRetirementHome()` equals `ModeRetire.kCountryside`. Against the current code, that assertion would only fail on about half of the runs, because of the coin. After the fix it is deterministic. The retirement home stays readable on the player object after the endgame page comes up, so I can check it in the same invoke block as the name checks.

The test's other assertions (names, net worth, the local leaderboard file, no achievements in trial) do not depend on the token pool. I expect them to hold unchanged with an empty pool. The test comment about Mary retiring should say that she goes to the Countryside because no tokens remain.

The one edge case I care about beyond the null question is a pool emptied during play rather than at load. The check runs at the moment of the decision, so it should behave the same in both cases. The saved-game test covers the load path explicitly.